Shipping cost and volume from a distribution center to a market are wrong in two situations. When several stores in the same market have orders for the same flavor due on the same day, only one order's quantity is shipped and charged, so the rest of the demand disappears. And when the pallet count is an exact multiple of a full truck, the last truck is priced as if it carried zero pallets, which undercharges the shipment. Both the shipped amount and the trucking cost should reflect the full day's demand for the market.

Right now, for each assigned market, the code looks up a single chocolate order and a single vanilla order (chocoOrder, vanillaOrder) and takes their amountToShip. If several stores share a market and each has an order dated today, every order after the first is ignored. I want the amount to be the sum over all orders in chocoOrders and vanillaOrders whose store.market is assignedMarkets[i] and whose date.dateTime equals controller.time.GetDate(). That is the same market and date test the single lookup probably uses. I'll sum with LINQ over FindAll, which needs System.Linq. I'll keep the existing null checks on chocoOrder and vanillaOrder as the guard for "at least one order exists", so a market with no orders still ships zero.

The cost formula has a boundary bug. palletCount % 26 gives 0 when the load fills the last truck exactly, so GetLessThanLoad(0) prices a full truck as empty. When palletCount is positive and divisible by 26, lastTruckPalletCount should be 26. I'm not switching to something like ((palletCount - 1) % 26) + 1, because the explicit conditional makes the full-truck case clear and keeps zero at zero. I also clamp truckLoads - 1 with Math.Max so that zero pallets can never produce a negative full-load term. The comment's two-truck example (one full load plus LTL for the remainder) still holds.

I still need to check that GetLessThanLoad(26) returns a sensible full-load price and does not fall off the end of its tier table. Tests should cover these cases: two stores in one market on the same date, where the shipped total equals the sum; an order on a different date, which is excluded; exactly 26 and 52 pallets, where the last truck is charged as full; and 27 pallets, where the cost is one full load plus the LTL price for a single pallet.